Deleting a context limitation reference from this element through the generic child-deletion path fails today. It throws an exception instead of removing the reference. It should be removable in the same way as the mode instance references and the other collection members, so that editors and model transformations can drop it cleanly.

The generic delete method walks each child collection in turn. For each one it checks whether the object is null or contained, calls DeleteChild, and returns once a specific object has been handled. A null argument means clearing everything, so it falls through every block. DisabledInModeIrefs is covered, but ContextLimitationRefs has no block, so a context limitation reference drops through to the exception the comment describes. The fix is one more block right after the mode-iref one. It uses the same pattern and checks membership by casting to IBswDistinguishedPartitionObjectRef. The comment needs updating, since only the two single references should still throw.

I'm keeping the fall-through ordering so a null argument still clears ContextLimitationRefs along with the rest. A test should delete one context limitation ref and check that it is gone while the others stay. It should also check that a null delete empties that collection, and that deleting one of the single references still throws.